In M_LetterRaceGame, the loop variables in the lookups for an "M" car and for a free track have misleading names: `race` holds a set of cars, and `temp` holds a track. Rename them so the code says what it iterates over, without changing behaviour.

In the property getter, `FindObjectsOfType<RaceCar>()` returns every RaceCar in the scene, including cars already clicked but still driving, and the loop checks each one's `Letter` against "M". The result is stored in `race`, which reads like a single race rather than a set of cars. In the free-track lookup, the shared `tracks` array is shuffled with `ArrayUtils.randomize`. The code then returns the first entry whose `assignedCar` is null, or null if there is none, but the loop variable is called `temp`. Both names make a reader stop and work out what the loop is over.

I'm renaming them to `cars` and `track`. This is purely local: the variables are scoped to their methods, so nothing outside changes. The existing comments already describe the scan and the shuffle, so I'm leaving them as they are. No behaviour changes, including the null return when every track is taken, so existing tests should pass unchanged. A compile is the main check that no reference was missed.